Several small methods in the Covermat model and graphics code copy a value into a local variable and use it only once, to return it or to call a method on it. This is clutter that makes the code harder to read. Simplify these spots so they read directly, with no change in behaviour.

In the segment's Insert and Remove methods, MvcContext is copied into a local called mvccontext. The only use of that local is a null-conditional call to UpdateObservers, with MvcObservableStatus.Add or Remove. The two Compare methods in the graphics layer do something similar: they store a CompareTo result in a local named value and then return it on the next line. None of these locals carries any meaning beyond the expression it holds.

I plan to inline the expression in each place. Calling MvcContext?.UpdateObservers directly still evaluates the property once and skips the call when it is null, so the guard is kept. The one assumption is that MvcContext is a plain getter whose second read would give nothing different. Since it is read only once either way, this holds. The rest of Insert (the SegmentVariants loop) and of Remove (Variante.RemoveSegment) stays as it is. Existing tests that sort layers and coverings, and that check observers are notified on insert and remove, should pass unchanged.